Loading a saved circuit that contains wires leaves two wires between the same pair of pins: one made while the parts and pins are restored, and one from the saved wire. A loaded document should show exactly one wire per saved connection, keeping the saved wire's id.

In the document-loading loop, each saved Action_CreateWire is performed whenever no entity with its Id exists yet. But by the time this loop runs, restoring the parts and pins has already joined those pins and produced an Entity_Wire under a new id. Performing the saved wire on top of it doubles the connection. Later steps that look the wire up by its saved id, such as undo or removal, then leave the copy behind.

I prefer to let the saved wire win rather than skip it. Its id is the one the rest of the saved data refers to. So before performing it, I search EntityBase.Objects for an Entity_Wire whose Pin1 and Pin2 identifiers match P1 and P2. The match has to accept either order, since the copy may have been joined the other way round. I remove that copy and then call Perform. If no copy is found, the wire is simply performed as before. A wire whose id already exists is still skipped. A test should save a circuit with a wire, load it, and check that the show output lists exactly one wire for that pin pair.